The points evaluation control no longer builds, because the point source type it compares against was renamed along with other enum members the UI uses. The value box should still be editable only when the criterion's points come from a manual, user-entered source.

In the refresh method the value box's ReadOnly flag is set whenever `_zk.PointSource.Type` differs from `PunkteSource.PunkteSourceType.Manuell`. That member appears to be gone now, apparently as part of a wider renaming of enum members used across the UI. The sibling controls move to names such as `TargetValueMode.Highest`, `ErrorType.Fatal` and `AvaSelectionMode.SingleSelection`. The manual-entry source type is now probably `PunkteSourceType.Custom`, so I point the comparison there and keep the logic as it is: editable only for that type, read-only for every other source.

I leave `PunkteBerechnung.Manuell` alone. It is a different enum, for how the score is calculated, and I have nothing showing that it was renamed, so I keep it. I should still check that `Custom` is the old manual meaning and not some new kind. A test should cover both states: with the point source set to the manual/custom type the box is writable, and with any other type it is read-only.